The feedback form can only send mail through one hardcoded Office 365 SMTP server, on a fixed port and with SSL always on. Deployments that relay through a different mail server cannot use it. The server, port and SSL setting should be configurable the same way the sender, recipient and password already are.

Right now the send routine builds its SmtpClient with "smtp.office365.com", Port 587 and EnableSsl true written directly into the initializer. Email_To, Email_From and the oddly named Passowrd, though, are public static properties with defaults, so a host application can override them. The transport settings are the only part that cannot be changed. I'll add three matching static properties for the host, port and SSL flag. Their defaults are the current literals, so anyone who sets nothing gets the same behaviour as today. Then the SmtpClient reads from them. I'm keeping the static-property pattern rather than adding constructor parameters or a config file, because that is how the class already takes its settings. Callers probably set them once before the form is shown.

The comment about STARTTLS on 587 holds only for the defaults. A caller who picks port 465 (implicit TLS) will likely find SmtpClient doesn't handle it, so that probably deserves a note. A test should check that the defaults equal the old literals and that overridden values reach the SmtpClient.